The IL2CPP wrapper classes for instructions such as VFXRandomPlay (along with VFXPlay, TraitsATTGetMaxValue, GetAttMaxChangeToAttValue, FGUIMultiButDialog and others) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. The binding probably declares that parameter as `out`, so these calls do not line up with its signature. The Title getter, the protected Run, and the parameterless constructor in each wrapper should match the binding again. Each should keep rethrowing any native exception before using the returned pointer, so the wrappers build and behave as before.

In VFXRandomPlay, three places call `IL2CPP.il2cpp_runtime_invoke` with a local `IntPtr` that collects any native exception: the Title getter, `Run(Args)`, and the parameterless constructor. Each one sets that local with `default(IntPtr)`, passes it as `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary` on it. The getter and Run look up the method through `il2cpp_object_get_virtual_method` on the live object, so a native override is what runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The problem is the modifier. The invoke binding probably takes the exception parameter as `out`, so passing it with `ref` does not match.

The fix is to switch `ref` to `out` at each of these call sites and change nothing else. I could instead change the binding to accept `ref`, but that binding is shared by every generated wrapper. The same mismatch appears in VFXPlay, TraitsATTGetMaxValue, GetAttMaxChangeToAttValue, FGUIMultiButDialog and more files, so fixing the callers keeps the native signature in one consistent shape. I'm keeping the `default(IntPtr)` initialisers. An `out` argument doesn't need them, but they do no harm and keep this change small. The argument setup stays the same: null for the getter and constructor, and a one-slot stackalloc holding `Il2CppObjectBaseToPtr(args)` for Run. A null `args` still goes through as zero.

The ordering has to stay exactly as it is. The exception check must come before `Il2CppStringToManaged` converts the result in the getter, and before the Run result is turned into a Task. This matters because the returned pointer can't be trusted when a native exception was thrown. With `out`, the callee is required to assign the slot, which matches how the native side reports "no exception" as zero. The other wrapper files need the same one-word edit on their getter, Run and constructor calls. I still need to look over the rest of the project for any remaining `ref` uses of this invoke.

For tests, the main one is that the wrappers compile against the binding. Beyond that, a Title read should still return the managed string, or null for a null native string. A native exception thrown from Run or the constructor should still surface as a managed exception rather than producing a Task wrapper.